The interop code that allocates unmanaged buffers is cluttered with redundant casts and wrapping. Each call to Marshal.AllocCoTaskMem has its result cast to IntPtr, then to void*, then wrapped in a new IntPtr, even though the call already returns an IntPtr. This makes the marshalling code harder to read and review, and it suggests some conversion is needed when none is. I want these allocations written plainly, with every buffer, its size and how it is used left exactly as now. The same cleanup is underway in the sibling interop layer.

In this file, every place that needs an unmanaged buffer for a struct or a byte string writes the allocation as new IntPtr((void*)(IntPtr)Marshal.AllocCoTaskMem(size)). Marshal.AllocCoTaskMem already returns an IntPtr. So the code casts an IntPtr to IntPtr, converts it to a raw pointer, and builds a fresh IntPtr from that pointer. The result holds the same address the allocation returned. The chain adds nothing at run time and makes each line look as if a conversion matters. The pattern shows up in the constructor that fills m_devPtr, in the status query that allocates ptrDev and ptrSta, and in the result path with ptrDev, ptrRes, ptrVt and ptrPulse. It also appears in both message-sending routines, for ptrA or pS and ptrDev.

The fix is to assign the return value of Marshal.AllocCoTaskMem directly to the IntPtr variable. One alternative would be to keep a single explicit conversion, for example calling ToPointer and wrapping that, which is the form the sibling layer uses today. That form is just as redundant, and the same cleanup is going on there. Holding on to raw void* locals would push the pointer handling further into the methods, which is the wrong direction. The direct assignment is the shortest and clearest form, and it matches where the sibling layer is heading.

The surrounding code keeps working untouched. Marshal.StructureToPtr and Marshal.Copy take the IntPtr as they do now. The later ToPointer calls that produce pT, pM, pA and the other void* values passed to the native entry points stay as they are. The sizes do not change either: Marshal.SizeOf of m_dev, m_stat, m_res, m_vt_param and m_vt_pulse, and mess.Length for the string buffers. The methods still need their unsafe context because of the void* locals and the ToPointer calls, so I leave the unsafe modifiers alone.

One edge case needs care. In the message paths the string buffer is sized from mess.Length, but Marshal.Copy copies bA.Length bytes. bA comes from an ASCII conversion of the message, so the two lengths probably match. That holds only if each character maps to exactly one ASCII byte, and it still needs a check. This cleanup does not touch that relationship, and I don't want to change sizing in a change that is meant to leave behaviour alone. The same goes for whether every allocation here is later released with Marshal.FreeCoTaskMem. Those free calls fall outside the lines I'm editing, so they still need a separate look. I shouldn't claim this change affects them.

Beyond this file, nothing else has to follow. No signatures change, and the fields and locals keep the IntPtr type. The sibling interop layer is being tidied the same way, and some nearby code is losing redundant casts too, such as (int) on values that are already int and (string) or (bool) around SerializationInfo getters. That is cosmetic work of the same kind and is independent of this file.

Tests should pin down that marshalling behaves as before. With a stub or loopback native library, a round trip through StructureToPtr and PtrToStructure on each buffer should give back identical field values. The device, status, result, pulse and message calls should receive the same bytes at the passed pointers as before. A byte-for-byte check of the copied ASCII message against the managed input covers the string paths.